The completion callback handler applies the ERG/metric fill-up step only to result sets tagged FINAL or MODIFIED. The version naming now treats the baseline as ORIGINAL, so baseline results go straight to the caller without their metrics filled in. Baseline and modified results should both be completed before delivery.

In Complete, a MetricValueSet whose Version is FINAL or MODIFIED goes through FrameDB.MrsCutie.FillUpThoseErgMetricsPlease when m_ergRequest is set. It is passed to the caller only if that step succeeds. Any other version passes through untouched. A second branch further down uses the same FINAL-or-MODIFIED check before working on metricsToComplete. Elsewhere, requests now report VERSION.ORIGINAL by default (the base Request.Version returns ORIGINAL), so baseline sets probably arrive tagged ORIGINAL. They would then skip fill-up entirely.

I'm replacing FINAL with ORIGINAL in both checks and in the explanatory comment, keeping MODIFIED as it is. The two checks must stay in step, or the two completion paths would disagree. I still need to look for any remaining producers or consumers of VERSION.FINAL that this handler should care about. A test should confirm that ORIGINAL and MODIFIED sets are filled up and gated on success, and that other versions still pass straight through.